Several names in the Mystery Gift editor no longer say what they hold or do, which makes the code harder to follow. In the Black/White window, the import and export click handlers are called "Gift" handlers even though this window deals with Wonder Cards, and the list used when adding or deleting used Wonder Card IDs is called "givenCardIds" although it holds the used IDs. Similar vague names sit in the other editor windows and helpers. Names should match their purpose, and the editor should behave exactly as it does today.

In this window, buttonGiftImport_Click opens an OpenFileDialog titled "Import Pokémon Mystery Gift File for Black/White", and buttonGiftExport_Click opens the matching SaveFileDialog. The "Gift" prefix is probably confusing, because the Gift editor elsewhere uses names like buttonGiftPokemonEdit_Click for its own controls. Renaming these two to buttonCardImport_Click and buttonCardExport_Click ties them to the Wonder Card work this window does. The add and delete handlers for used card IDs copy Pga.UsedWonderCardIDs into a local list called givenCardIds, change it, and assign a fresh list back through the property. The name "given" does not fit the property it mirrors, so I rename it to usedCardIds. The logic stays as it is: add appends numericUpDownGameUsedCardIdsAdd.Value, and delete removes at i - removed so that earlier removals shift the indices correctly.

I am renaming only and not restructuring, for example by changing the list in place, because the current copy-and-reassign pattern is intentional. The existing comment says the new list is assigned through the property on purpose, and the setter probably relies on that. The same approach applies across the other files: tempArray becomes text in the settings serializers, tempPke becomes editor, temp_Name and temp_OTName become nicknameBytes and otNameBytes, and the id parameter of GetPGF and SetPGF becomes index, with its doc comments updated to match.

The event handler names have to change in the markup too. The XAML that wires Click to buttonGiftImport_Click and buttonGiftExport_Click probably needs updating, and I still need to check for any other references. If I miss one, the project will fail to compile rather than fail quietly. Since no behavior changes, the check is that the project builds and that import, export, and adding or deleting several selected used card IDs work as before. Deleting rows 1 and 3, for example, should still remove the right two entries.